In the department-lookup code of this controller, the local array of an employee's department codes is named `DepCodes`, in PascalCase. That clashes with the usual C# convention of camelCase for locals, and it reads like a property or type. It should follow the convention, with behaviour left exactly as it is.

The method collects the employee's department codes (Dep0, Dep1 and the rest, up to five) into a local int array named `DepCodes`. It then filters `UnitOfWork.dbDepts` to departments with a non-empty Name whose Code is in that array, and orders them by Name. The only problem is the name. A PascalCase local looks like a member or type at the point of use inside the LINQ lambda, so someone reading `DepCodes.Contains(p.Code)` could think it refers to something on the controller.

I'm renaming it to `depCodes` in both places: the declaration and the Where predicate. The array contents, the empty-Name filter, the ordering and the selector caching all stay the same. The LINQ query should produce the same results under the new name, but I still want to confirm the project builds. A behavioural test would just check that an employee's departments come back filtered and sorted exactly as before.